Some public members in our libraries appear to have no callers. The string-based overload of the device-model attribute lookup is one of them. Unused public API widens the surface we have to keep stable and document. It should be trimmed down to what is actually used, with no change in behaviour for existing callers.

The helper class exposes two ways to get a CalreTecDeviceModelAttribute. One takes a DeviceModelType value and reads the attribute from the enum field through reflection. The other takes a type name, runs Enum.TryParse plus Enum.IsDefined, and returns null when the name is not a member. As far as I can tell, nothing calls the string overload. Keeping it public implies we support name-based lookup, including the null-on-unknown contract. I need a project-wide search, and a check of any reflection or dynamic use, to confirm it is truly dead before I delete it. Making it private would just leave unused code behind, so I remove it.

The same cleanup narrows other members to private, such as IniSection GetSection and the file-list settings properties. Those are still used internally. The enum overload and GetModelType stay as they are. The build itself is the main check. An existing test of the enum-based GetAttribute should still pass.